Several club flows misbehave. Sending a join request leaves the enter box open, though the notice gets no reply. Founding a club leaves the top bar's gold unchanged after the server reports what remains. The buff box's shop tab does not reliably list the club shop's goods, so the buy buttons may never appear, and a server reply can refresh the buff box when the user never opened it. After an occupation match result, going back can land on the match start and play the match again. Each of these should behave as a user expects, and the tests should hold them.

The club protocol handlers only forward to GProtocol or refresh a fixed set of views. OnSend_N_CLUB_JOIN_SEND sends the notice and does nothing else. Because it is a notice, no reply arrives to close ClubEnterBoxUI, so the box stays up. I will close the box when the send result is OK and leave it open on failure, so the user can retry. In the join test I assert right after box.OnOK() that the box's game object is inactive. That runs before any frames, which matches closing on send and not on a later reply.

The A_CLUB_CREATE handler refreshes club info and switches the create box to its result state, but it never refreshes the money display, even though the reply carries the gold left. Adding MainTopUI.RefreshMyMoney next to RefreshClubInfo is the smallest fix. The test reads label_Gold first, waits for "5,000" so the starting value is settled, and waits for "4,000" after A_CLUB_CREATE. That pins the refresh to the reply.

For the buff shop, the test currently has to call ClubInterface.OnShopList(GoodsCategory.Club) by hand before opening the tab, which means the real flow probably never asks for the goods. Opening the shop tab goes through OnSend_R_CLUB_BUFF_SHOP_INFO, so that request should also send R_SHOP_CLUB_LIST for the club category. The shop-list reply already fires RefreshType.Club_ShopRefresh for the shop popup. The buff box's shop tab has to be redrawn from it as well, or the rows never show button_Buy. Replies may arrive in either order, so the test waits for both A_CLUB_BUFF_SHOP_INFO and a row with its buy button.

Refreshing the buff box from a reply is risky. The buy reply already calls ClubBuffBoxUI.Refresh unconditionally, and I suspect Refresh can bring the box up even when the user has it closed. Now the shop-list reply will reach it too, and that list can be requested in other places. I will put both calls behind a helper that refreshes only when MainUI.IsActiveUI(UI.ClubBuffBoxUI) is true. A reply should never open the box. The member main-view test asserts that the buff box is not active after the four load replies.

The occupation flow has a back-stack problem. ClubOccupyMatchStartScene is built with base(root, Type.OccupyMatchStart), probably using defaults that put it on the back stack. Backing out of the field after a result could then re-enter the match start and replay the match. The simulation and result scenes are likely already kept off the stack, so passing false, false brings the start scene in line with them. It is worth checking that those two flags mean what I think in ClubSubScene. The test sends OnClickNext on the result, waits for the field scene, sends OnLeftClick on the bottom bar, and waits for the occupation main scene. Then it asserts exactly one N_CLUB_OCCUPY_MATCH_TURNEND in the log, so no second match ran. I am also tightening the point label check so it starts with the localized outcome text followed by " 100", which pins the points won and not just a raw id.

More flows now leave requests unanswered when a test ends, so the waiting overlay can stay up and swallow a back press in the next test. The shared teardown should call WaitingUI.Break() after unlocking the packet checker and before AppData.Destroy(), so each test starts clean.